When customer info is verified and saved under the branch taken for navigation-link clicks, return-closing or a related condition, the navigation-link flag always ends up set afterwards, even if it was off beforehand. Entering via return-closing can therefore wrongly look like a navigation-link click to later steps. The flag should keep whatever value it had before.

The block runs when any of several conditions holds. Among them are BraneNo.gblnIsNaviLinkClicked and BraneNo.gblnIsReturnClosing, plus at least one more condition that sits above the shown context. Inside the block, the code clears gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then hard-sets the flag back to true. That last step only holds up when the flag really was true on entry. If the block was entered through gblnIsReturnClosing or the other condition, the flag was false, and it now leaks out as true. The later warning step, and probably other navigation handling, then behave as if a navi link had been clicked.

The fix is to save the flag into a local before clearing it and put that value back afterwards. Conditionally setting true only when gblnIsNaviLinkClicked was the trigger would be the same logic written more awkwardly. The comment should also say "restored" rather than "set again". One catch remains: if VerifyAndSaveCustomerInfo throws, the flag stays false. The old code had the same gap, so I keep the shape. A test should enter via gblnIsReturnClosing with the flag false and assert it is still false afterwards. It should also check that entering with the flag true leaves it true.